The backstage log management control still points at the old assemblies: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. The project now uses the reorganised service and web-control libraries, and the pager has become a separate ASP.NET web control. Until this control references the new homes of its grid, calendars, buttons, checkbox column, privilege attribute and pager, it does not build against the current libraries. It should work as before: same filtering, deleting, paging and privilege check, just against the new libraries. The sibling backstage controls are being moved the same way.

ManageLogs is an AdminFramedTemplatedWebControl guarded by PrivilegeCheck(Resource.File_Manager). In AttachChildControls it finds its skin children by name: a CustomGridView, a CurrentPage, a Pager, a delete LinkButton, two Calendar controls, a LogsUserNameDropDownList and a query button built through ButtonManager.Create. It then wires ReBindData, RowDeleting, the pager's IndexChanged and the button's Click. It also registers client-side checkbox events through CheckBoxColumn, both on load and at the end of the binding routine. Apart from the LinkButton and the drop-down list, each of those web-control types is written fully qualified as Lanvoza.Controls, and the service types come from Lanvoza.CoreService, its Security namespace and Lanvoza.Enumerations.

Those namespaces are no longer where the types live. The core service, security and enumeration types have been folded into Lanvoza.SystemServices. The custom controls now sit under Lanvoza.Web.Controls. The pager is no longer a Lanvoza control at all: it is ASPNET.WebControls.Pager. So the work is a retargeting, not a behaviour change. The using directives move to the new namespaces, and each fully qualified reference moves with them: the field declarations, the casts after FindControl, ButtonManager.Create, the CustomGridView.ReBindDataEventHandler delegate type, and both CheckBoxColumn.RegisterClientCheckEvents calls.

I could drop the full qualification and lean on a using directive for Lanvoza.Web.Controls. But Calendar is a name that collides easily with other namespaces, and the file already spells the types out explicitly. So I keep the fully qualified style and only change the prefix. That also makes it easy to check by eye that no Lanvoza.Controls reference is left behind. The pager is the one type that does not follow the Lanvoza.Web.Controls pattern, so it needs its own qualification as ASPNET.WebControls.Pager in both the field and the cast. The other backstage controls, such as Managers, BalanceDetails and BalanceDrawRequest, get the same treatment so the admin pages stay consistent.

The risky part is the runtime cast after FindControl. If the skin markup for this control still registers the pager tag against the old assembly, the cast to ASPNET.WebControls.Pager throws InvalidCastException on first load, even though the code compiles. The skin files probably need their Register directives checked too. The same applies to the grid, calendars and current-page controls if their tag prefixes still point at the old namespace. I also need to confirm a few things about the members this control uses. The new pager should still expose IndexChanged as a plain EventHandler, along with TotalRecords, PageIndex and CalculateTotalPages. Resource.File_Manager and the PrivilegeCheck attribute should now resolve from Lanvoza.SystemServices, and LogsUserNameDropDownList, which lives in this control's own namespace, should be unaffected.

No logic changes. The RowDeleting handler, the query click, the binding that copies recordSet.TotalRecords into both pager and currentPage, and the page-index sync all stay as they are. Only the types they refer to move. Other files that use the old namespaces are changing in step, so the project as a whole should end up with no remaining references to Lanvoza.Controls or Lanvoza.CoreService. A search after the edits is the quickest check.

For verification, the project has to compile with the old assemblies removed. Loading the log management page with a user who holds the File_Manager privilege has to render without a cast failure. Paging forward has to fire IndexChanged and rebind, and the current-page display has to show the same totals as the pager. Filtering by date range and operator has to requery, and deleting checked rows has to work, with the client-side select-all checkbox behaviour intact after a postback.